The shared grid library under MAF.UI.Forms.Grid has renamed its post-processing grid component, so the node result table controls in GarbeRex no longer compile. They still expect the old MIDASGridPostComponent type. The node table controls need to take the renamed grid type so the post-processing result tables build and show node results again.

Right now PostInnerNodeTableCtrl and its two subclasses, ResultCalculationTableNodeSymbCtrl and ResultCalculationTableNodePontCtrl, each take a PostTableSchema and a MAF.UI.Forms.Grid.MIDASGridPostComponent and pass both straight to the base. The grid library now exposes this component as NORBEVIAGridPostComponent, so every constructor signature has to name the new type. I keep the fully qualified name because these signatures already use it, and that makes the change a plain rename. An alias or a compatibility shim is possible, but it would leave two names for one control. The constructor bodies only forward to the base, so behaviour stays the same.

PostInnerTableCtrl is the base, and its constructor has to accept the new type too. That file, and probably PostElemTableCtrl, needs checking. The element table controls such as LinkForceTableCtrl, the Newmark result tables, the old ComPostControl using directives and the renamed EN_GRID_CELL_MOVING members all move together with this. The main check is that the solution builds cleanly. After that, opening a node result table should fill the grid as it did before.